When the construction type component gets element number 6 (glazing) or a number outside 1 to 7, it shows an error but still builds and outputs a construction type. An invalid element should produce the error and no construction type, so a bad roof or wall definition never reaches later steps.

In ConstructionTypeComponent's SolveInstance, the guard on elementNumber adds an error runtime message when the value is below 1 or above 7, or when it is 6. It then falls through. So it goes on to read the solar absorptances and layers and still sets the output. A user sees a red error, yet a ConstructionType carrying an invalid ElementNumber flows downstream. The plain fix is to return right after each AddRuntimeMessage, before the remaining inputs are read or outputs are set. I prefer that to restructuring the method or throwing, because it matches how the component already bails out elsewhere.

The test extends ConstructionTypeGivesItsElementAndLayers and keeps the chain so it can add a second component to the same host. For element 6 and element 8, it wires a real 0.15 concrete layer to input 8. That way the layer input is satisfied and only the element number is at fault. The test then checks that an error message exists and that output 0 is empty. Covering both branches matters because each needs its own return.